The valet lot holiday check uses the UTC date to decide whether today is a holiday. Near midnight the UTC date can differ from the local calendar date, so a lot shows the wrong holiday status. The check should use the local date.

Right now the code takes DateTime.UtcNow and keeps only the year, month and day. It formats that date with TTDateTime.ConvertToAPIStr and compares the string against each holiday entry's date in the list matching the lot's holidayListId. Holiday lists are calendar dates as the lot sees them, probably local. During the hours when the UTC day differs from the local day, the lookup hits the wrong entry. That means a holiday can be missed, or the previous or next day can be flagged instead. The fix is to take DateTime.Now instead and update the comment to say local time.

The truncation and formatting stay the same, so the string still has the API's format. Whether the device timezone matches the lot's timezone still needs a look. I'll check whether other places in this file compare dates against UtcNow and should change the same way. A test should pin a time just after local midnight, where the UTC date is still the day before. It should also freeze the clock at a time where the two dates disagree and confirm the local date is the one that gets matched.